On polar or radial charts, the curved edges of a region are drawn at the wrong radius wherever the start or end angle falls between grid ticks. The partial sweep near the first and last tick does not line up with the polygonal grid lines. The edge should sit on the grid edge, so that filled areas match the gridlines. It matters because the mismatch is visible at the boundaries.

The code adds an edge at y1 only when y1 >= startAngle. It does the same at y2 near the end tick. In each case it scales the radius x1 so the point is pulled onto the straight chord between two adjacent ticks. The angular gap between those ticks is delta (firstValue − previousValue at the start, nextValue − lastValue at the end). For a chord spanning delta, the distance from the center to the chord, relative to the radius, is cos(delta/2). At angle offset θ from the chord's midpoint, the point on the chord lies at radius cos(delta/2)/cos(θ). The code computes the midpoint offset with delta/24 and divides delta by 24 in the numerator too. That misplaces the midpoint and gives the wrong apothem, so the scale is off. The comment even claims scale is 1 when y1 equals firstValue. That holds with delta/2, because cos(delta/2)/cos(delta/2) = 1.

The fix is to use delta/2 in all five places: both cosines in the y1 branch, both in the y2 branch, and the comment. I'm not changing how ticks are chosen or how points are pushed and unshifted. A test should check that scale is 1 when y1 equals firstValue or y2 equals nextValue. It should also check that an edge at the midpoint lands at cos(delta/2)·x1.